Several comments in OblaRoMcpServer point to other code by line number ("line 179", "line 180", "line 148"). Those numbers no longer match the file, so a reader following them lands on unrelated code. The comments should point to the code they mean in a way that still holds when lines move, so the notes on ordering and cancellation stay trustworthy.

The reconnect path has three comments that cite lines. The first says the ReconnectNote call must run before _parked is cleared "on line 179", yet it sits in a try block at around line 190, so the clearing must come after it, not at 179. The second, in the failure catch that doubles _backoff toward MaxBackoff, says a successful describe at "line 180" resets it to FirstBackoff. That describe is the DescribeAsync call earlier in the same method, again not at 180. The third, in the watch loop before Task.Delay(WatchInterval, cancellationToken), says cancellation is absorbed "by the await on line 148". I think that means the place where RunAsync awaits the watcher task, but I still need to check that RunAsync does that before I name it.

I could update the numbers, but they would go stale again at the next edit. Relative and named references last longer: "below" for the clearing of _parked, "above" for the successful describe, and "RunAsync's await of the watcher" for where cancellation lands. Only comments change and behaviour stays the same, so no test is needed. I should also search the file for any other "line N" references.